Coupling a sink to the source it is already connected to leaves the two out of step. The sink still points at the source, but the source no longer lists the sink. Re-coupling the same pair should keep both sides consistent, so that the link stays intact and the UI reflects it.

Right now `Couple` calls `source.AddSink(sink)` first. If `sink.IsConnected`, it then calls `RemoveSink(sink)` on `sink.GetSource()`, and only after that calls `sink.Connect(source)`. When the sink moves to a different source, this order works. When the earlier source is the same source, though, the sink is added and then immediately removed from that source. The source ends up without the sink while the sink still refers to it. The comment says "Order matters", and the order chosen here is the cause.

My fix is to detach from any earlier source first and only then add and connect. That way re-coupling to the same source removes and re-adds the sink, and a move to a different source behaves as before. I could special-case the same-source check instead, but reordering is simpler and covers both paths. The null guard stays as it is. I'll update the doc comment to describe the new order.

Tests should cover three cases. Coupling a pair twice must leave the sink in the source's sink list, with the sink pointing at that source. Moving a sink to another source must remove it from the old source. Passing null on either side must change nothing. I still need to check whether `AddSink` tolerates duplicates, since that affects the first assertion.